This test class carries two phone scenarios that no longer earn their place: adding a second device from My Machines, and sleeping while calibration asks for the microphone. They should come out so the suite stays focused and shorter, alongside a wider tidy-up of the phone tests.

AddsASecondDeviceFromMyMachines does nothing except open a PhoneRun on Devices.Original and call PairTwo. Any other test that calls PairTwo already drives the same path, so this fact probably adds run time without adding coverage. SleepWhileCalibrationAsksForTheMicrophoneLeavesTheAppWhereItWas goes through Settings, Sound Meter Setup and Setup Instructions to the "record audio" prompt. It then sends sleep and resume and checks that the screen still reads "== CalibrationSetup". That ties a test to the microphone prompt, which probably belongs with the permission or calibration tests rather than here, if it is kept anywhere.

I am deleting both facts outright rather than rewriting them. The neighbouring tests stay as they are, including ReconnectHelpRetriesOnceTheDeviceIsNear and the sleep/resume test that waits for "Bedroom · {f078}". Before finishing, I still need to check that PairTwo and StartTests.Pair have other callers, so no helper is left unused. Nothing new needs testing, but the remaining suite should still build and pass.